The LTE cell settings hold the TDD uplink/downlink pattern and the special subframe pattern, but nothing hands the instrument a TDD configuration in the form it expects. Consumers of the LTE cell settings interface need that configuration to set up a TDD cell.

Today the settings class stores UlDlPattern as a TddUlDlPattern and SsfPattern as a TddSsfPattern. Those are our own enumerations. The instrument's signaling side takes a TddConfigSignaling, which carries a SubframeAssignment and a SpecialSubframePattern. The ICellSettingsLte interface exposes beamforming ports and IQ streams but no TDD configuration, so every caller would have to rebuild the mapping itself. I'm adding LteCellTddConfiguration to the interface and implementing it here as a computed, read-only property. Deriving it keeps it in step with the two stored patterns, unlike keeping a second stored copy that could drift.

The mapping casts each pattern through int into the instrument's enumeration. That only holds if the numeric values line up in both pairs of enumerations. I probably need to check both, and a test should pin each pattern value to the expected SubframeAssignment and SpecialSubframePattern. Other implementers of ICellSettingsLte, if there are any, also need the property.